On the first level, the jump tutorial hint is handled based on whether a swipe is still being tracked, not on whether the player actually jumped. The hint should react only after a real upward swipe triggers a jump, so new players learn the gesture properly.

Right now Update checks trackSwipe in the UserPrefs.currentLevel == 0 block to decide what to do with the "JumpTutorial(Clone)" object. But trackSwipe is just the "swipe in progress" state: it can be true while a finger is down and nothing has happened yet. That means the tutorial logic fires on touch state rather than on a completed jump. Also, the jump condition itself does not check trackSwipe, so a swipe that has already produced a jump could probably trigger jumpPlayer again on later frames of the same touch.

I'll introduce a local flag, reset to false at the top of each Update. It gets set only where jumpPlayer is called, and the tutorial block keys off it. I'll also require trackSwipe in the jump condition so one swipe gives at most one jump. A test should confirm that touching without swiping leaves the tutorial alone, that a valid upward swipe on level 0 triggers the tutorial path exactly once, and that holding after the jump does not jump again.